The system scan in the AP network view model no longer builds. It calls helpers with argument lists they do not take and relies on UI steps and an extended-diagnosis read that are not defined. Beyond the build, modules read in parallel are never collected, so a parallel scan can finish with modules missing. The diagnosis texts are also refreshed module by module while the loop runs. The scan should build again, collect every module it reads, and refresh diagnosis texts once all modules have been read, with the UI showing scan progress and its end correctly.

The scan method in this view model has drifted away from the helpers it calls. `GetAPDDFiles` is started with only a token, but the other call sites pass `copyList` as well. `GetModuleInfos` gets a token it probably no longer accepts. `UpdateDiagTrace` gets a token as a fourth argument, which the other call site does not pass. The device lookup for the status text calls `UpdateAPModulesMax()`. The method also refers to UI steps for starting and stopping a scan, and to `GetDiagnosisExt`, which are not defined here. I want the method to compile against the helpers as they are now, without changing what the scan is meant to do.

The real fault is in the parallel module read. Each task calls `GetModuleInfos(apindex, out APModule module, ...)`, releases the semaphore and returns, so the module it built is simply dropped. I am having each task add its module to `copyListConcurrent`, which is a `ConcurrentBag` and fits tasks that finish in any order. The bag has no order, so the later code that wants the modules in APIndex order still has to build that order from `copyList`.

For the UI steps I am adding local functions next to `copyListConcurrent` and `copyList`, because they use those locals and the port. `UpdateUi_SEM` covers a system with a single module: it publishes the bag as the new `APList`, closes `_engpclient` and ends the waiting state. `MixedActions` replaces `APList` with the ordered `copyList`. `StartUpdateUi` and `StopUpdateUi` become private methods. The first empties `APList`, resets `SystemUpdateProgress` to 0 and sets `WaitingSystem`; the second clears `WaitingSystem` so a new scan can start. All of them assign bound properties, so they must run on the UI thread. Where the method calls them still needs checking for that.

`GetDiagnosisExt` was being called with `ref module`. `APModule` is a reference type, so `ref` buys nothing, and inside the loop `module` is probably an iteration variable, which cannot be passed by ref anyway. The new version takes the module by value. It reads the full diagnostic image, parses the frame, converts it to text with `ParentModel?.APDiagnosticIds`, and returns the first non-zero result unchanged. It only sets `DiagnosisTextExt` when the guidelines text is not empty, so a failed read leaves the module's existing texts alone.

In the parallel diagnosis task I am dropping the per-module `DiagnosisUpdate(module)` call and calling `DiagnosisUpdate(_slow_mode, out x_system_changed)` once after the loop. That matches the sequential branch, which already does one pass, so `x_system_changed` is now set on both branches instead of only one. The `_ =` discards on `GetAPDDFiles` and `CalculateEADataAsync` go away, since they probably do not return a value any more. The device lookup compares against `_apmodulesmax` directly, which the comment describes as the master range. Outside this file, the places that awaited `DiagnosisUpdateAsync` need the synchronous call, and `GetAndProcessAPInfo` has to use `ushort` indexes and `_slow_mode` to match.

Tests should cover four things. First, a parallel scan of several modules ends with every module in `APList`, in APIndex order once `copyList` is built. Second, a single-module system closes the port and leaves `WaitingSystem` false. Third, a failing step in `GetDiagnosisExt` returns its code and leaves `DiagnosisTextExt` unchanged, and an empty guidelines text also leaves it unchanged. Fourth, both diagnosis branches set `x_system_changed`, and the status text takes the first module at or above `_apmodulesmax`.